The report screens in MainModule.Report still connect to the GlobalCleaner database. Their data now lives in the TalneNo catalog. Every report's connection should target TalneNo so that reports show the right data and do not fail against the old catalog.

In this report class, setDBConnetionInfoString appends Password, User Id, a hard-coded "Initial Catalog=GlobalCleaner;" and a Data Source of "address,port" to connectionString. The address and port come from Common.DBConnectionInfo. The comment above it also names GlobalCleaner. The catalog name is the only part that is not taken from shared settings, so every report keeps hitting the old database. The same literal is repeated in many sibling report classes, and each one needs the same edit so that no report is left pointing at GlobalCleaner.

Moving the catalog into DBConnectionInfo would be the cleaner design. For now, though, I am doing a straight rename of the literal and its comment in each report. That keeps the change small and leaves the order and format of the string untouched. After the edits I should search the whole project for any remaining "GlobalCleaner" string. A test should check that a freshly built connection string contains "Initial Catalog=TalneNo;" exactly once and no reference to GlobalCleaner.